When a single user's data changes, there is no way to ask the Azure storage side whether that user belongs to a given persona. Personas can be listed and their blobs deleted, but a user cannot be evaluated against one. The flat-file source needs the same ability.

Given a tenant, a persona and a user id, the storage side should look up that user in the users table and test the user against the persona's expression. On a match, it should return the persona row: the keys, the persona name and site, and the persona's selected columns that the user has. On no match, or if the user is not found, it should return nothing.

This lets persona membership be refreshed per user without re-running the whole persona.

Today the persona storage client only knows about blobs. Its constructor builds a `BlobServiceClient`, choosing between a delegated token credential and the connection string. From that it gets the root container. `ListPersonas` and the delete path work on blobs under a prefix. Nothing here reads the users table, so per-user persona evaluation has no data to work from. The missing piece is access to the user's stored row plus the persona's expression.

I'll add a `TableClient` for the users table, named by `_syncRequest.TableName.Users`. It makes the same credential choice as the blob client. With delegation, it uses an endpoint built from the account name and endpoint suffix and `DefaultAzureCredential`. Otherwise it uses the connection string. Reusing that branch keeps one configuration story instead of a second set of settings. The users table is keyed by the normalized alias, so I look the user up with `Utility.GetNormalizedAliasKey(userId)` as the RowKey. I won't scan the table or filter on a user-id column. The flat-file source has no such key normalization and compares RowKey case-insensitively instead. Both reach the same user by different means.

For matching, I turn the `TableEntity` into a dictionary and then a `JObject`. I pass that to `JsonExpressionEvaluator` with `info.Expression`, so the table path and the flat-file path use the same expression semantics. The output row must match the flat-file version field for field. That means partition key and `TenantId` set to the tenant, and a RowKey of site id, then the lower-cased persona name with spaces removed, then the user id. It also carries the user id, site id, persona name, and `SoftDeleted` set to "false".

For selected columns, `ContainsKey` prevents a selected column from overwriting one of the key fields. Columns the user lacks are skipped rather than written as null. One difference stays: here values keep their table types, while the flat-file source stringifies them. The entity dictionary also carries table metadata such as PartitionKey, RowKey and the timestamp. Those only surface if a persona selects them, and the key names would be caught by `ContainsKey`. If no row matches the RowKey, or the expression fails, the result is an empty list.

The persona interface probably needs this method declared, and every other implementer has to provide it. The persona argument arrives as `object` and is cast to `PersonaInfo`, which I should check against callers. A test against Azurite should cover several cases. A matching user yields exactly one row with the expected RowKey format and selected values. A user failing the expression yields none, and so does an unknown user id. A selected column named like a key field does not replace the key value.